The palette index builder in MainWindow makes a tuple snapshot per kind and then reads it back through positional fields like Item2 and Item3. A reader has to count positions to see what is passed to PaletteSearch.Index. The snapshot fields should have descriptive names, with no change in behavior.

Right now the method captures a snapshot on the UI thread. For each kind it takes the kind, the catalog items (defaulting to empty) and the categories, all from _catalog and _categories. The Task.Run lambda then calls PaletteSearch.Index(s.k, s.Item2, s.Item3). The first element gets the name k only because it is inferred from the lambda parameter. The other two are anonymous. That is fragile: if someone reorders the tuple, Item2 and Item3 quietly change meaning, and if the types happen to line up the compiler won't catch it.

I'll give the tuple explicit element names Kind, Items and Categories, and use them in the background lambda. I won't pull in a separate record type. The tuple lives only inside this method, and named tuple elements give the readability with no new type. The snapshot is still materialized with ToArray before Task.Run, so the threading comment stays accurate. Nothing outside the method changes, and the existing palette behavior should come out the same.